The ad manager's public methods have misspelled names, ShowChartBoostInterstiscial and ShowAdMobInterstisial, and so do related identifiers elsewhere. Callers have to copy the typos, which makes them hard to find and easy to get wrong. The public calls should use the correct spelling, "Interstitial".

GameMain calls SPASAdManager.Instance.ShowChartBoostInterstiscial at startup. Its OnPause callback calls ShowAdMobInterstisial(true) when the app resumes. I am renaming these methods on SPASAdManager to ShowChartBoostInterstitial and ShowAdMobInterstitial, so every caller has to move too. That covers GameManager, the idle-touch path inside SPASAdManager itself, and the ad test in GameTest. I take the plain rename over keeping obsolete forwarding aliases. The callers are all in-project, and leaving the misspelled names around would defeat the cleanup.

The one trap is the PlayerPrefs key. The constant holding it gets a corrected identifier name, but its string value has to stay "LastAdmobInterstisialTimeAd". Otherwise existing installs lose their stored last-interstitial timestamp, and the throttling that depends on it resets. The compiler catches any caller I miss. The existing interstitial test should still pass unchanged except for the new method name.